The scripted play-through tests no longer reach what they aim for now that horizontal mouse look turns the player less per unit of mouse movement than before. In the camp test, the player no longer faces the hammock, the firewood, the torch post or the rack, and the set-down aims land wrong. The fishing, boats, events, creatures, trade and player tests have the same problem. The walkthroughs should face the same targets as before, with the same comments, waits and steps, so the suite checks gameplay again and does not fail on aiming.

The camp test drives the player with Play steps. A "mouse x y" step looks like it sets the look position, not a relative nudge. The evidence is the sequence in SleepSetDownFirewoodFloatATorchAndUpgradeTheBoat: "mouse 60 0" faces the hammock, then "mouse 30 0" is described as turning a little left to the firewood, and "mouse 0 0" faces straight along the dock again. The horizontal values were tuned to the old turn rate: 60, 30, 40, -40. With the smaller rate each of them now stops well short of its target.

The vertical values (-100, -60, -87, -200) and the movement timings are still right, so only yaw has changed, and by one constant factor. The other test files make the factor clear. Their horizontal values (60, 120, 165, 150, 70, 10) all become five times larger, and pitch values like -143 stay the same. I could try to undo the new rate inside the test harness's mouse command. But that would hide the real in-game feel from the tests, and a harness-only correction would probably drift if the rate changes again. Scaling the script values keeps the tests honest about what a player's mouse actually does. So I multiply every horizontal component by five: 60 becomes 300, 30 becomes 150, 40 becomes 200, -40 becomes -200. I keep the ratios between steps, so "a little left" still means the same share of the turn.

There are a few edge cases. "mouse 0 0" needs no change, because zero scales to zero. Combined steps such as "mouse 30 -100" and "mouse 30 -60" scale only the first number. The firewood aim and the torch aim then both become 150, which matches the old shared 30. The MapTests walk probably relied on facing forward after earlier turns, so it gets an explicit "mouse 0 0" before swimming, and its comment is updated to match.

The assertions themselves do not need to change. They are what show the aims are right again: primaryTime advances by at least 6 * 3600 at the hammock, the campfire sits between 0.9 and 1.1 in height, the torch floats between -0.5 and 0.5, the firewood, float torch and boat rack counts reach zero, and the boat gets an ObjectUpgrade. If any of these fail after rescaling, that would point to a yaw change that is not a clean factor of five, and I would need to look into it.